The tutorial tycoon sequence blocks no longer build against the current Ixtarex.Sequences flow API: its BehaviorTreeFlowResult values are now spelled in PascalCase (Success, Failure), not SUCCESS and FAILURE. The blocks need to compile again, and their tutorial flow behaviour must stay exactly as it is.

This block ends the flow in one of two ways. With no production building, it calls r.Set with a null output, SUCCESS and true, so no output fires and no results are written. Otherwise it writes LockedCount as inQueueMaxMax minus inQueueMax and finishes through outpin. Both calls use the upper-case enum member, and that name probably no longer exists in the flow library, so the file fails to compile. The fix is to switch both calls to BehaviorTreeFlowResult.Success and change nothing else. I'm not adding local aliases or shim constants for the old names, because that would keep two spellings alive in the code.

The same rename has to go through every tutorial block that uses SUCCESS or FAILURE. A search for the old names should come back empty before I stop. A test should confirm that with no building the flow ends with no output and LockedCount untouched. It should also check that with a building outpin fires and LockedCount equals max capacity minus capacity, for example 3 for 8 and 5.